In the localization import's writing of modified and unchanged entries, each loop copies its iteration variable into a redundant local before use. This is noise left over from old closure-capture concerns. The loops should read as plainly as the new-entries loop, with output unchanged.

The loops over modifiedEntries and unchangedEntries each iterate with tmpEntry and immediately assign it to a local named entry. Nothing in either body captures that variable in a lambda or defers its use. Each body makes a single synchronous WriteEntry call with tuple fields (Item1.Id, Item2, Item1.Text, Item1.Comment and, for modified entries, Item3). The copy guarded against the pre-C# 5 foreach capture behaviour, which doesn't apply here and no longer applies to foreach in any case. The newEntries loop already iterates directly with entry, so the three loops are inconsistent.

I'll rename the iteration variable to entry and drop the copy, leaving the WriteEntry arguments and the "Old English text" comment as they are. This is purely cosmetic. The CSV rows written for MODIFIED, NEW and UNCHANGED should be identical, so any existing test comparing the import output is enough, and no new test is needed.